When modal frame scopes overlap and the outer scope is disposed before the inner one, the main form stays disabled after every scope has ended. The app frame comes back, but the form does not, so the user is left with a window that takes no input. The modal state should end exactly once, when the last open scope is disposed, whatever order the scopes close in.

Today `MakeFrameModal` counts nesting with the static `s_depth`, but only the scope that raises the depth from zero stores the main form, and it keeps it in the instance field `m_form`. Every later scope has a null `m_form`. The teardown runs for whichever scope happens to bring the depth back to zero. If that is an inner scope, it calls `EnableAppFrame` but skips re-enabling the form. The form reference belongs to the shared modal state, not to one instance, so I'm making it static, as `s_form`, next to `s_depth`. The final dispose copies it into a local and clears the static. That way no stale form is kept, and the next outermost scope starts clean.

The finalizer path uses `BeginInvoke` with a lambda. That lambda has to capture the local, not the static, because the static is already null by the time it runs on the form's thread. `m_active` still keeps repeated `Dispose` calls on one instance from decrementing twice. I'll turn the existing test around to cover this. It opens outer then inner, disposes outer twice, and checks that the form and ribbon stay disabled. Then it disposes inner and checks that both come back enabled.